Some screens send troops from a single list that has no sector/bunker split, yet the shared troop helpers always make the caller choose sector or bunker troops and supply a bunker payload. These callers can't simply collect every selected troop or check the selection with one payload. They should be able to do both, and existing sector/bunker callers must behave exactly as before.

Today GetSelectedTroopsDictionary takes a plain bool needSectorTroops and keeps an item only when its MarkedAsBunker differs from that flag and its SendTroop input value is above zero. So every call yields either the sector half or the bunker half, never both. CheckTroopsSelection likewise demands two payloads. I'll make the flag a nullable bool that defaults to null. C#'s lifted comparison makes MarkedAsBunker != null true for every item, so null means "all items", and existing true/false arguments convert implicitly with unchanged results. I prefer this to a second overload or a new method because the filtering loop stays in one place. I'll also update the comment to say what null means.

For CheckTroopsSelection I'll default bunkerTroopspayload to null so single-list callers can pass one payload. CheckIfNoTroopsWereSelected now receives that null, so I still need to check that it treats a missing payload as empty rather than dereferencing it. A test should show that null collects positive-valued bunker and non-bunker items alike and skips zero-valued ones. It should also show that true and false still split the list as before, and that the selection check works with only the sector payload.